The immigration case forms keep the currently loaded case in a field called tramiteInmPruebita. The name reads like a leftover test variable, not the live case every button handler works on. It shows up in the observation/reviewer dialogs, the resolution registration form, form printing, the MTPE contracts button and the resolution lookups. Anyone reading or maintaining these screens has to guess that this "test" field is the real case. I want the field to have a name that says it holds the current case, used the same way in every form. Nothing the user sees should change.

Several forms in this namespace use one field, tramiteInmPruebita, as the case they act on. btnObsRevision_Click returns early when it is null. Otherwise it calls ActualizarTramite, checks for null again, and reads the reviewer record by NumeroTramite. A null record gives an empty observation and an operator id of 0. It then opens FrmObservacionAllInm with the case number and IdTipoTramite. The registration button passes the same object to FrmRegPersResol. btnImprForm_Click reads the case and its people by the trimmed number. The contracts button branches on IdPersona being Guid.Empty. The resolution loaders query DocumentoOficialLeerPorTramiteTipo with its NumeroTramite. The diminutive "Pruebita" makes the field look like scaffolding, yet it is the main piece of state.

My plan is a straight rename to tramiteInmActual at every use site, in every form that touches it. I also considered adding a well-named property that wraps the old field. That would leave two names for one thing and keep the misleading name alive. Since the field is internal to the UI layer, a clean rename is simpler. The declaration probably sits in a shared base form or a partial class. I still need to find it, rename it there, and check what ActualizarTramite assigns. If it is declared separately per form, each declaration needs the same new name.

This should be a pure identifier change. Every condition, service call and argument stays as it is. That includes the double null check around ActualizarTramite, the "1" passed to the observations form, the EDITAR_FC_MTPE permission check, and the order in which the resolution document types are tried. I will use the compiler to find every reference, including the other forms and the resolution helpers, then search the project for any leftover text. That catches references in comments, designer files, or reflection and data binding by name, which the compiler would miss.

For verification, the solution has to build with no remaining reference to the old name. The observation button must still return early with no case loaded. With a case but no reviewer record, it must still open the dialog with an empty remark and operator 0. The contracts form must open without a person when IdPersona is Guid.Empty and scoped to the person otherwise. The resolution lookups must pick the same document as before for a given case number.